The unit lookup methods in this class (GetAll, GetByLocation, GetByZipCode, GetByZipCodeServiceName and GetByLocationServiceName) take their base address in a parameter named "MailURL", and the XML docs and inline comments use the same name, while the docs describe it as the MainURL of JalveTix_WEBAPI. The name is a typo that suggests a mail server address. It shows up in IntelliSense and in generated docs. The first parameter should be named MainURL everywhere it appears, with URL building and request behaviour left exactly as they are.

Each of these static methods takes a string called MailURL as its first parameter. If it lacks a trailing slash, the method appends one. It then builds the request address in a StringBuilder by putting the route (for example "Unit/GetUnitsConfigured" or "Unit/GetUnitsConfiguredByLatLogServiceName") after that base and adding the query parameters. The param doc for it reads "MainURL of JalveTix_WEBAPI.", so the intended name was clearly MainURL. "MailURL" is a slip that got copied into every method, every param tag, and the comment in GetAll that warns EndsWith throws when the value is null.

The fix is a plain rename of the parameter to MainURL in each signature, each param tag, each EndsWith check and reassignment, each route concatenation, and the GetAll comment. I am deliberately not introducing a shared helper for the slash normalisation or the base-plus-route join, even though five copies of the same block suggest one. That would change structure in a change meant to be cosmetic, and it would make review harder. The slash check, the route strings, the order of query parameters, and the use of HttpUtility.UrlEncode on ServiceName all stay as they are.

The C# compiler matches param tags to parameters by name, and a mismatched tag produces a documentation warning. So the signatures and the param tags have to change together, or the rename just moves the warning somewhere else. Inside each method the parameter is reassigned when the slash is added. Every reference in the body has to be renamed as well, or the method will not compile, which at least makes a missed spot easy to catch. I still need to look at the rest of the file, especially the region between GetByZipCode and GetByZipCodeServiceName, for other methods or overloads that use the same misspelling. Those should be renamed in the same pass so the class stays consistent.

Callers are the main risk. Renaming a parameter is source compatible for positional calls, but any caller that passes it by name as MailURL: will stop compiling. Since the method signature itself is unchanged, existing compiled binaries keep working, but any code that uses named arguments needs the same update. I need to search the solution for "MailURL:" and update those call sites. If the library ships to outside consumers, the rename belongs in release notes as a minor source-level break. Reflection-based callers that look parameters up by name would be affected too, though that is unlikely here.

Behaviour should not change at all. A base address with a trailing slash stays as it is. One without gets a single slash. A null value still makes EndsWith throw inside the try block, and the comment now refers to the parameter by its correct name. Nothing about how the later parameters are appended changes, and GetByLocationServiceName still starts its query with Latitude rather than UnitId.

For tests, compiling with documentation warnings treated as errors shows that every param tag matches a real parameter. A small test per method that calls it by the named argument MainURL: shows the rename took effect. If the request address can be captured, for example by routing the call through a fake handler or by checking the assembled URL, a test should confirm that "http-style base without slash" and "with slash" give the same address as before. That demonstrates the rename did not shift any route or query string.